UnixRuntime.LoadFunction refuses bare library names that sit outside LD_LIBRARY_PATH, /usr/local/lib and /usr/lib, throwing FileNotFoundException even when the system loader could find them. A call like LoadFunction("libm.so.6", "cos") fails on distributions that keep libm elsewhere. LoadFunction should resolve relative names the way DlOpen does, and a truly missing library should be reported the way DlOpen reports it.

Today LoadFunction treats a rooted path and a bare name differently. A rooted path is checked with File.Exists. A bare name goes through findDynamicLibrary with throwOnNotFoundd set to false, and if nothing comes back it throws FileNotFoundException. The code comment even says this departs from DlOpen, which hands unresolved relative names to dlopen. That is why a bare "libm.so.6" fails in LoadFunction on systems where the library lives in a multiarch directory: dlopen's own search through ld.so.cache and the default paths never runs. I could add more search directories to findDynamicLibrary, but that would keep chasing whatever layout each distribution uses. The simpler fix is to fall back to the bare name when the lookup returns nothing and let dlopen apply its own rules. The rooted-path branch stays as it is, and the comment needs rewording.

The consequence is that a library that really is missing now fails inside dlopen. The error becomes the DllNotFoundException that DlOpen already produces, not a FileNotFoundException. The tests should pin that down. LoadFunction<Cos>("libm.so.6", "cos")(0.5) should return cos(0.5). For a missing "libnothere.so.9", the DllNotFoundException message should contain "': libnothere.so.9". DlOpen of a missing rooted path should still throw FileNotFoundException.